The tank installer asset only records the main gun and preview wheel positions. Camera zoom point, smoke emitters, flag, hull collider, machine gun, armour pieces, engine smoke and wheel colliders all need per-tank placement data so each tank assembles correctly.

Right now TankInstallerData carries skins, MainGunLocPos and one local position per preview wheel, and that is all the placement data it has. Building a tank also needs the camera zoom spot, left and right smoke points, engine damage smoke, flag, box collider centre and scale, machine gun position, and transforms for each turret and body armour piece, engine start smoke and wheel colliders. The installing code probably reads these by name, so they belong on the asset as plain public Vector3 fields and arrays. That keeps them serialized and editable in the inspector, like the existing fields.

I am keeping pos, euler and scale as parallel arrays rather than adding a new struct, because that matches how the wheel positions are already stored. The catch is that each group's lengths must agree: the turret armour arrays with each other, the body armour arrays with each other, and the engine smoke arrays with each other. Assets built in code through CreateInstance leave these arrays empty, so the installer needs a look to see how it handles that. A test should build a tank asset and check that armour pieces, colliders and smoke points land at the stored local transforms.